In the mix screen, tapping a shipped formula card should show that formula's price in the buy-price field before purchase. The price comes from the formula card's grade: 3,000 for the first shipped formula and 2,000 for the second. Today this is not checked, so a wrong or missing price can slip by unnoticed while players decide what to buy.

The existing test loops over the two shipped formulas. For each one, BuyAndCompose buys the formula and composes it, then the test asserts that the five slots send five distinct owned cards. Nothing in that flow taps the formula card first, so ScoutMixEffect's buyPrice label is never read. A bad price display would go through without failing the test.

I'll extend this test rather than add a new one, because the lobby, the server and the scene setup are already in place. Before each buy, I tap the formula item at Mix_formula(Clone)/Mix_formula/reuseGrid/FomulaCardItem_0/ with the loop index appended. I advance one frame so the UI can refresh. Then I assert that buyPrice.text equals "3,000" for index 0 and "2,000" for index 1, including the thousands separator. The test name changes to say it now covers the price. I should probably check that the tap doesn't change what BuyAndCompose expects afterwards.